In the Am script, each branch that updates the label `t.text` appends an empty string literal after the counter. This is redundant clutter, repeated across every branch. The label should be built without the pointless concatenation, and what it displays should not change.

The method increments `i` and then checks it against 0 through 5. Each branch sets `t.text` to "Am: " followed by `i`, with an extra empty string tacked on the end. In C#, adding "" to a string result changes nothing, because `"Am: " + i` is already a string and `i` is converted by the first concatenation. So the trailing piece only adds noise, and it appears six times. I am dropping it in every branch so the intent reads clearly.

I could go further and collapse the identical branches into one assignment. However, the `i == 5` branch also loads scenes and resets `i`. I am keeping the behavioral structure untouched to keep this edit purely cosmetic. The resulting text is identical for every value, so no other code needs to change. A test, if any, should only confirm that the label reads "Am: " plus the counter for each value.